The tool lacks a way to fall back to a configured default gamma, and it does not tell the user plainly when calibration can't go ahead. If no calibrator is attached, or a sensor reading fails, the user should see a clear message saying which of the two happened. There should also be a defined "default display mode" value so the app can tell "nothing chosen yet" apart from a real mode. Together these make calibration failures easier to understand and keep gamma behaviour predictable.

The shared constants class in DorveTra.Common already holds configuration keys such as CONFIG_TOOLBAR and the NUCDeltaEYRatio paths, the message-box texts, and format strings. The new behaviour needs a few more names in the same style. I need a config element name for the default gamma and the child element that stores its value. I need two user-facing messages: one for when no calibrator is found and one for when a sensor measurement fails. I also need an integer marker for the default display mode.

I'm putting these here instead of as literals at the call sites because every other config key and warning text lives in this class as a public static readonly field. Keeping to that means the XML element names are spelled once and can't drift between the code that reads the config and the code that writes it. For the display mode I'm using -1 as a sentinel. A real mode index is probably non-negative, so -1 can't be mistaken for an actual selection. That still needs checking against how modes are numbered in the calling code.

The rest of the work is elsewhere. The config loader has to read the GammaDefault element and its Value child. It must also cope with that element being missing or malformed in existing config files, probably by leaving gamma unchanged. The calibration flow has to show the two new messages at the right points, and the display-mode handling has to treat -1 as "default". Tests should check that a config without the element still loads. They should also check that each failure path shows its own message and that the sentinel isn't passed through as a real mode.